In the Tally chart-of-accounts seeder's balance rebuild, the dictionary that groups journal lines by ledger is named `ledgerAmounts`. It holds lists of lines, not amounts, so the name misleads anyone reading the recalculation. It should be named for what it contains, and behaviour should not change.

When any lines exist, the seeder groups `allLines` by `AccountLedgerId` into a dictionary whose values are lists of line objects. It then walks `allLedgers` and uses `TryGetValue` to pull out each ledger's lines and compute a net movement. That variable is currently called `ledgerAmounts`, which suggests it maps ledger ids to decimal totals. A reader might assume the summing already happened and misread the debit-minus-credit logic that follows. I'm renaming it to `linesByLedger` because that matches its key and value types and the `out var lines` that comes out of the lookup.

This is purely a local rename inside one method. The grouping, the lookup and the `recalculatedAny` flag stay as they are. I considered turning the dictionary into real per-ledger amounts so the old name would fit, but the loop needs the individual lines to split debits and credits by account type, so that would be a logic change rather than a readability fix. No other code refers to this local, and existing tests need only keep passing.